The inventory manager code has picked up needless noise: casts that change nothing, a pile of single-letter throwaway variables when filling the inventory grid, and a hand-written type check where a plain conversion would do. It makes simple logic look tricky and harder to review. I want these spots tidied so they read plainly while the scrollbar, the icon display and the selling payouts behave exactly as before.

Three places are affected. In the scrollbar update, the check that snaps `VerticalBar.value` to 0 wraps an expression that is already an int in an extra `(int)`. The same expression is computed just above into `i` without that cast, so dropping the outer cast changes nothing. In the loop that fills `inventoryMain`, the code pulls the slot transform, the icon and a conditional cast into `t`, `a` and `d`, then passes them to `CreateChildImage`. That conditional cast, `itemsList[i] is SO_ItemUsable ? (SO_ItemUsable)itemsList[i] : null`, does the same thing as `itemsList[i] as SO_ItemUsable` for a reference type. The surrounding check already guarantees the element is non-null, so I can pass everything inline in one call.

When selling, the equip branch wraps `Price / 10` in `(int)(...)`. The trash branch passes `Price / 2` to `GM.AddMoney` with no cast, so `Price` is probably already an int and the division is integer division either way. I'll confirm the field's type before removing the cast, because if it were a float, the cast would be doing real truncation. Nothing else has to change. A good check is that the scrollbar still snaps to 0 on the last row, usable items still show their count overlay while other items show none, and selling an equip item still pays one tenth of its price, rounded down.